The geocoding/OSM component has several failures that users can't see. When the OSM download fails, nothing is reported, and stale OSM and image file paths from an earlier location still reach the outputs. The text sanitizer drops any character outside a few Latin and Arabic ranges, which mangles place names in other scripts. Downloaded map tiles can also fail later on. Failures should be visible, outputs should match the current request, and names should survive intact.

Right now, if _osmDownloadTask faults, SolveInstance calls SetAllOutputs with whatever _lastOSMFilePath and _lastImageFilePath already hold, and no message is raised. I'll add an error runtime message when the task is faulted, using the inner exception's message. In the continuation, the branch that has a valid OSM result sets the paths and starts CaptureRegionBitmapAsync. When that branch isn't taken, I'll reset both paths to empty so the outputs don't point at files from a previous location. The sanitizer whitelists 32–126, 160–255 and the Arabic block, so Cyrillic, CJK, Greek and other names get stripped. Its real purpose is probably to drop control characters, so I'll keep every character that isn't char.IsControl. That is a smaller and clearer rule than adding more ranges.

For tiles, the code returns new Bitmap(ms) while the MemoryStream is disposed at the end of the using block. GDI+ needs the source stream to stay alive for the bitmap's lifetime, so drawing later can throw. I'll decode inside a using block and return a copy built with new Bitmap(decoded), which no longer depends on the stream. Tests should check that non-Latin names keep their characters while tabs and newlines are still removed. They should also check that a faulted download produces an error and empty paths, and that returned tiles stay drawable after the stream is disposed.